The image-opening helpers in BriroZo.Wpf.Media still reach the open-file dialogs and message boxes through the old Filesystem grouping in BriroZo.Windows.IO. That library is being reorganised so the prompts are called directly from the namespace, and System.IO types no longer come in without an explicit import. These helpers need to keep building and behave exactly as before. That means no prompt on a cancelled dialog, one message for an image that fails to decode, and one combined message listing the files that failed in a multi-file open.

Today the single-file helper calls Filesystem.Prompts.OpenFile with the caller's filter or FileFilter.AllImageFiles. It reads the chosen file's bytes and returns null when there is nothing, and on a decode exception it calls Filesystem.Prompts.Message with the file name and reason. OpenMultipleImageFiles works the same way through Filesystem.Prompts.OpenMultipleFiles. Files that fail are collected, and one Filesystem.Prompts.Message joins them, numbered from 0, as the comment says. Since the prompts are now reached directly in BriroZo.Windows.IO, every one of these qualified calls has to become a plain Prompts call. The existing using of BriroZo.Windows.IO already brings that namespace in.

I am changing only the call target, not the behaviour. I could add a local alias or keep a forwarding Filesystem class, but that would leave the old grouping alive just for this file, which defeats the reorganisation. The null checks, the NullIfEmpty return and the message texts stay as they are. The file also uses FileInfo for selectedFile.FullName and for the failure list, so I add an explicit using System.IO. That matches the other files that are picking up the same import, probably because System.IO is no longer a global using. The new FileFilter still converts implicitly to string, so passing it straight into Prompts should still compile, but I should check the Prompts signatures.

Other callers of Filesystem.Prompts across the solution probably need the same edit, and I need to search for them. The dialogs themselves are hard to test. Any test should at least confirm that the assembly builds, that the filter string for AllImageFiles is unchanged, and that combining filters with | still produces the joined dialog string.